The pattern element properties view model no longer builds against the current shared data and messaging types. The state-data change kind, the meta-data colour, the meta-data property enumeration and the message-box helper's parameters have all moved on. It needs to compile again while keeping its behaviour: rows and needles refresh when the element's size changes, the colour binding still works, and the unsupported-image-format message still appears when a thumbnail import fails.

Right now the state-data handler compares `e.Argument.Kind` with `StateDataChangedMessage.GeometryChanged`. `PatternElementColor` casts `patternElementMetaData.Color` straight to a WPF `Color`. The meta-data switch has a case for `PatternElementMetaDataProperties.Id` that refreshes `Name`. The thumbnail error message is passed with a named argument `order:`. None of these match the current types. The change kind now lives in the nested `StateDataChangedMessage.ChangeKind`, where the member for row and needle changes is `SizeChanged`. The colour is a wrapper that exposes a `Color` member. The enumeration has no `Id` member. The helper's parameter is called `propertyName`. The sibling colour-arrangement and knitting-arrangement view models are being moved to `ChangeKind.SizeChanged` and the shorter enum names in the same way, so I follow that pattern rather than adding a local alias or cast helper.

I keep the `Id` case as a comment instead of remapping it to another member. Nothing in the enumeration obviously stands for an identity change, and guessing one would refresh `Name` at the wrong time. It does mean `Name` no longer refreshes from this switch, so whether some other member should trigger that refresh still needs a look. A test should check three things: a `SizeChanged` message raises `Rows` and `Needles`, a `Color` meta-data change raises `PatternElementColor` with the underlying colour value, and an unreadable image still shows the error message box.